When the embedded browser follows a link from the app's own pages to a page on a remote web server, that page can probably still reach the native plugins, for example opening the app database or calling XxtebookInit getChapter. Only the app's own dorvilio:// pages should have that access. Remote pages must not, and the app pages should keep it after the user comes back to them.

The bridge behind external.CordovaExec probably serves whatever page is loaded, with no check on where that page came from. Clicking a link to an http page on the update server therefore leaves that page able to open the app database or fetch chapters. The clean place to decide this is where a call arrives: look at the origin of the current page and refuse unless it is the app's own scheme. Refusing only the link click itself would break ordinary browsing and would miss pages reached by redirect.

I want the refusal to show up as the same "return: exception" answer the bridge already gives for other failures, so pages see a single failure mode. A test should write a remote.html into the server data, click through to it, and assert that both opening the app database and a getChapter call return that exception. It then clicks back to dorvilio://www/index.html and waits for its 200 load. The fixture probably has to confirm that plugins work again there so later tests are not affected. Whether Prompt-style calls need the same origin check still needs a look.